When an album on the dashboard has its own background music, the upload does not reliably wait for that music. If the song cannot be sent yet, or an earlier try left only part of it on the server, the album can still be treated as complete. The two upload threads can also mix up each other's album state. An album with music should stay pending until the full song file is on the FTP server and the web service has recorded its sound file name. That way no album reaches customers without its music.

Today the upload worker keeps the album it is working on in instance fields: WorkingFolderPath, WorkingalbumID, WeborderIDs and TotalValidity. It also keeps three progress flags there, fwpUpload, lwUpload and bgmusic. bgWorker0 and bgWorker1 run UploadImage0 and UploadImage1 at the same time on one instance, each on an album of its own. So one thread can overwrite the other's folder path or flags mid-upload. The music for one album could then land in the other album's folder, or one album could look finished because of the other's flags.

UploadBGSound has two more problems. It starts with allupload set to false on every call, so a call after the music was already sent and registered still reports it as not done. It also decides whether to send the mp3 only by whether the file exists on the server. A partial file left by a failed or interrupted transfer passes that check and is never replaced.

I want each upload thread to keep its own album, so I am making those fields ThreadStatic statics rather than building a per-thread state object. That is the smallest step that separates the threads without reworking every method that reads them. BackgroundWorker runs on pool threads, though, and a pool thread can keep values from an album an earlier run left unfinished. So bgWorker0_DoWork and bgWorker1_DoWork must clear bgmusic, fwpUpload and lwUpload before they call their upload method. Probably the working folder and album id are set fresh per album, but I still need to check that the upload path assigns them before it first reads them.

Inside UploadBGSound, allupload should start from bgmusic, so a call made after the music is done still returns true. For the resend, I read the local path from SoundFilePath in Uploads. The song is sent when it is missing on the server or when _ftp2.GetFileSize is smaller than the local length. A missing local file is the case the test relies on. In that case the method must fail gracefully so the album keeps waiting, and must not throw out of the worker. I need to check that the FileInfo length access there is guarded. I also need to check that bgmusic is set only after the service registers the file, and cleared when the album completes, as the new field comments describe.

The test has to pin down the full sequence. It sets up an album with AlbumBGMusicID 9 and a SoundFilePath pointing at a song that does not exist yet, plus one pending image, and starts the dashboard upload against a local FTP server. First it waits for File_Uploaded to become 1. It keeps pumping for a short while and then checks that the ImageUploaded row for the album is still there, so the album is still waiting. Then it writes the 3000-byte song and pumps until ImageUploaded is empty and DashboardUploadProcess is no longer busy.

At the end the test asserts two things. The remote A0001-MUSIC1.mp3 under the dated Albums folder must be exactly 3000 bytes, which shows the full file arrived. The albums row must have SoundFileName set to A0001-MUSIC1.mp3, which shows the service registered it.